Beam actions misbehave in two ways. The beam breaks again every time it takes further damage after crossing the break threshold, even once the action has already succeeded or failed. And a wall that blocks projectiles gets counted as a valid line of fire when it should block the beam.

In the hitpoint-change handler, every drop in hitpoints adds to mDamageTaken. The current check is simply mDamageTaken >= BeamParams.BreakDamage. So once the threshold is crossed, each later hit calls SetState(States.BeamBreak) again, and it does this even when the action is already IsSuccess or IsFail. I plan to capture the damage before adding the new amount and fire the break only on the crossing itself, when the previous value is below BreakDamage and the new one is at or above it. I also skip the break when the action is already complete. This is simpler than adding a separate "already broken" flag, and it uses state the code already has.

The second bug is in the line-of-fire check. When collisionCoord has a ProtoTile that is not PassableToProjectiles, the method returns true, which reads as "clear." It should return false. Tests should cover three cases: repeated hits past the threshold cause exactly one break, a finished action never breaks, and a beam aimed through an impassable tile is rejected.